When a managed subclass of IntentFilter, or of its nested MalformedMimeTypeException, is built with the no-argument constructor, the Java peer is created through JNIEnv.CreateInstance with an explicit trailing null argument list. The call should be simplified to the plain "()V" form so it matches how no-argument peer creation is written elsewhere.

In both constructors the code checks whether GetType() differs from the bound type, either IntentFilter or MalformedMimeTypeException. If it does, the constructor calls JNIEnv.CreateInstance(GetType(), "()V", null), wraps the result with SetHandle using JniHandleOwnership.TransferLocalRef, and returns early. That early return keeps the plain path below from overwriting the handle. The null only states that a signature with no parameters takes no arguments, so it adds nothing.

I will drop the trailing null in both places and leave the type check, the ownership transfer and the early return as they are. Before doing this I still need to confirm that there is a CreateInstance overload taking just the type and the signature, or one whose argument parameter is optional or params. If the arguments are params, omitting them might hand over an empty array instead of null, so I want to check that the native side treats the two the same. A test should construct a subclass of each type and check that the resulting handle is valid and maps to the subclass.